The PlcServer database setup connects to SQL Server with a hard-coded "sa" login and a placeholder password. It does this both for master and for the target database where the messages table is created. It should use the username and password that come with the target database settings, so each deployment uses its own credentials.

Right now the constructor builds the Master connection as a SqlDatabase on targetDatabaseSettings.Server against "master", logging in as "sa" with a literal password. CreateMessagesTable opens a second connection to TargetDatabaseSettings.Database with the same literal login. The server and database names come from ArgyleFoxDatabaseSettings, but the credentials do not. Any deployment whose account isn't sa, or whose password differs, fails, and the secret sits in source. I'll read Username and Password from the settings in both places so they stay consistent. I also need to check that those properties exist on the settings type.

I'm also fully qualifying the types as Selmelio.Database.SqlDatabase and Selmelio.Database.Ado.Database. Bare Database now probably clashes with other types named Database, such as the new relay Database item. The constructor I'm calling takes a trailing bool, which I pass as false. Its meaning still needs a look. A test should confirm that both connections use the configured credentials rather than sa.